If anything inside the background update throws, the failure is never caught or logged. The updater never records it as a failed update and never tells the user, so the window just sits there. The wanted outcome is that such failures are logged, recorded as a failed update and shown to the user.

Right now StartUpdateAsync wraps Task.Run(() => StartUpdate(isUpgrade)) in a try/catch. That catch only covers scheduling the task, which practically never fails. Any exception thrown by StartUpdate runs on a thread-pool thread and ends up in the returned Task. Nobody awaits or observes that Task, so the catch block never sees it. The error is lost: it is not logged, the database does not get a failed result, and the UI is never told.

I'll move the try/catch inside the lambda so it runs on the same thread as StartUpdate. In the catch I log as before, then call CurrentRuntime.DataBases.UpdaterDatabase.TryToUpdateApplicationIsDone(false) and StartUpdateFailed(). That matches what a failed update should produce. I'm not switching to an awaited async method, because the method is void and callers probably rely on it returning right away.

One edge case needs a look. StartUpdateFailed now runs on a pool thread, so it may need to marshal any UI changes to the dispatcher. A test should make StartUpdate throw and check that both the failure record and the failure notification happen.